The PasswordBoxBackground property on the toggleable password box control cannot be used to set the background from XAML or bindings. It is declared with the GDI+ brush type from System.Drawing instead of the WPF brush type. As a result, normal WPF brushes such as named colours, resources or bound Brush values do not fit the property. The control should accept standard WPF brushes for its password field background, defaulting to transparent.

Right now PasswordBoxBackgroundProperty is registered with typeof(System.Drawing.Brush) and a default of System.Drawing.Brushes.Transparent, and the CLR wrapper casts GetValue to System.Drawing.Brush. That is a WinForms/GDI+ type. WPF's type converter turns "Red" or a resource into a System.Windows.Media.Brush, so assigning such a value fails the dependency property's type validation. Any binding from the XAML template to a Background property would also get the wrong type. The fix is to switch the registration type, the default value and the property's getter/setter to System.Windows.Media.Brush. The default becomes System.Windows.Media.Brushes.Transparent, which is frozen and therefore fine to share as a metadata default. Converting at the use site is not worthwhile, because callers should simply pass WPF brushes.

The BindsTwoWayByDefault option stays as it is. I still need to check the XAML template and any callers that might construct System.Drawing brushes, and probably drop a now-unused System.Drawing reference. A test should set PasswordBoxBackground to a Media brush, both directly and via XAML string conversion. It should confirm the value round-trips and that the default is Transparent.